The local variable `withBlock` appears in four places in this form's code: the move-to-holding handler, the move-back handler (btnBack_Click), and the two loops that save both grids. It gives the reader no idea what it holds, which is the CSV setting record fetched with `C_TCN.L_TC_SIDO_CSV.FindData` and then written back with `SetData`. I want it renamed to something that describes that record. This is purely about readability for whoever maintains the column-ordering logic next. What gets saved, and when, must not change.

Each of the four spots follows the same pattern. It calls `C_TCN.L_TC_SIDO_CSV.FindData(int.Parse(strCsvId))` and stores the result in a local named `withBlock`. It sets TeacherId, Nen, CsvId, Retsu, HoryuFlg and CsvKakidasi on it, plus SeisikiNm and HenshuNm in the FpSpread1 cases. Then it passes the object to `SetData`. CsvKakidasi comes from `chkCsvKakidasi.Checked`. Retsu comes from `GetMaxRetsu(true)` in the move-to-holding handler and `GetMaxRetsu(false)` in btnBack_Click. In the two save loops it is set to `intRow`.

The problem is the name alone. `withBlock` describes the scoping construct the code sits in, not what the variable contains. Anyone reading the Retsu comments has to work out that they all refer to one CSV column definition record being updated and saved. A name like `csvItem` tells them right away that it is the `L_TC_SIDO_CSV` entry for one CsvId. I'm choosing `csvItem` over something longer because the bare braces already limit its scope to a few lines.

I also considered removing the bare `{ }` blocks that wrap each of these sections, since they no longer serve a clear purpose. I'm leaving them as they are. Taking them out would shift indentation and widen the change for little gain. Each block also keeps the local's scope tight, and that matters because two of the four sites sit inside `for` loops that declare the same local on every iteration. Pulling the helper into a shared method is another option, because the CsvKakidasi if/else appears four times. But the sites differ in which fields they set and where Retsu comes from. A helper would need several parameters and would mix a cleanup with a rename. I'm keeping this to a pure rename.

Edge cases are minimal since no behaviour changes. Within each block I need to rename every use: the declaration, each property assignment, both branches of the CsvKakidasi if/else, and the argument to `SetData`. If I miss one, the code fails to compile because `withBlock` would no longer be declared. That is easy to catch, but I'll check that no block ends up half-renamed. The existing comments about Retsu coming from `GetMaxRetsu` and from the row position should stay word for word, because they still describe the new code exactly. The new name also has to avoid clashing with any other local in those methods, and `csvItem` probably doesn't. A compile will confirm it.

Nothing else in the project should need updating. The variable is local to each block and never escapes beyond the `SetData` call. The rename touches no designer code or other files.

A test should pin down that behaviour is identical. Moving a row to the holding grid should still save HoryuFlg 1 with Retsu from `GetMaxRetsu(true)`. Moving it back should save HoryuFlg 0 with Retsu from `GetMaxRetsu(false)`. The full save should write Retsu equal to the row index for both grids, and CsvKakidasi should follow the checkbox in every path. If the form has no automated coverage, a manual run through move, back, and save, then comparing the stored `L_TC_SIDO_CSV` rows before and after, would be enough.